On the global item form, the sale tax rows are broken. Picking a tax in sale rows 1 or 2 writes the rate into the purchase slot and never stores the chosen name. Rows 3 and 4 store the name but never look up a rate. Deleting a sale row clears the purchase tax instead of the sale tax. The form's Cancel button also goes to an outdated item list address. Each sale row should keep its own name, rate and apply order, and the selling price should update from it. Cancel should return to the global item list.

Today the four sale tax selects are wired in two different ways. Rows 1 and 2 are not bound; their onchange calls STaxChange with the slot number and a "TaxRate2n" string as the id. STaxChange writes a Console line and then calls UpdateTaxRate with "TaxRate1{n}", so the looked-up rate lands in the purchase rate field. It then calls PTaxOrder with "STax{n}Or", which matches no case there, so no order is set. It never stores the picked name, even though the markup says the select's value comes from Fk_ItemTax_Name21. Rows 3 and 4 use a plain binder on Fk_ItemTax_Name23/24, so the name sticks but no rate is looked up. TaxRate23/24 change only through other paths. In all four rows the selling price ends up wrong.

I want all four rows to go through one path. STaxChange becomes the handler for every sale pick. It is passed the select id ("STaxnIn") and does four things. It stores the picked value as the sale tax name for that id. It looks up the rate into "TaxRate2{n}". It sets that slot's sale apply order to 1. It then runs the debounced SPCal, as it does now. Rows 3 and 4 drop their binder and SetUpdatesAttributeName in favour of the same ChangeEventArgs callback. Their value attribute still renders from Fk_ItemTax_Name23/24, so the displayed selection stays consistent. I also drop the Console.WriteLine.

I considered keeping binders and adding a rate lookup next to them. The row 1 and 2 style already exists, though, and one handler is easier to reason about than a mix. I still need to check a few things. SetSalesTaxValue and SetSalesTaxOrder must map "STaxnIn" and slot n onto the right model fields. UpdateTaxRate's fourth argument is now "STaxnIn" rather than a TaxRate id, so I need to confirm what it does with that argument. The "Select Tax" option has an empty value. Dropdown.Value?.ToString() then yields an empty string, and I should make sure UpdateTaxRate treats that as a cleared rate rather than failing.

RemoveTax has the same mix-up. The sale row 2 delete passes "STax2", but the method always resets the purchase slot. It resets the sale slot only when SamePurchaseSaleTax is set. It then starts both SPCal and CPCal. I will branch on the id prefix. A "STax" id clears only its sale slot. Any other id keeps the current behaviour: it clears the purchase slot, and the sale slot too when taxes are linked. I am dropping CPCal because the cost price is worked out in form 2, so only SPCal needs to run. The slot number still comes from the digits in the id, so an id without digits still throws FormatException. SPCal is still not awaited, so its effects can land after the method returns. The doc comments on RemoveTax and STaxChange, and the inline note above the delete button, need to describe the new behaviour.

The Cancel button navigates to "/index/glitem/{comp.Id}". Other cancel buttons for the global item forms are moving to "/indexglitem/glitem/...". This one should match them so that all three forms return to the same list, with the active module still in the query.

Tests should cover the following. Picking a tax in each sale row 1 to 4 should set Fk_ItemTax_Name2n, TaxRate2n and a sale order of 1, and leave TaxRate1n untouched. Removing STax2 should clear sale slot 2 and leave purchase slot 2 alone, even with SamePurchaseSaleTax on. Removing a PTax row should still clear both slots when taxes are linked. Cancel should navigate to the new list address.